When a purchase draft lists the same new product (no existing product, same internal code) on two lines, posting the draft should create that product only once. Both quantities should go into its stock, and there should be no duplicate product record.

During posting, each item whose ProductId is not positive goes straight to CreateProductFromDraft. So two lines for the same new code, such as "10060" in two parts of a delivery, each create their own product row. The catalogue ends up with duplicates, and the stock is split between them. The posting loop already keeps a productKey for each item and a reconciledProducts set. The fix is to remember, for this transaction only, which keys have already produced a product, in a dictionary with ordinal comparison. A later line with the same key reuses that id. I still call EnsureProductBarcodes on the reused id, in case the second line carries extra barcodes. Merging lines before posting would lose the per-line quantities and prices, so I prefer reuse during posting.

The test saves a draft with two lines for code "10060", with quantities 2 and 3, and posts it. It should check that exactly one product has that internal_code and that its stock is 5.